The managed database-event wrapper writes the database pointer into its native reactor record at byte offset 8, inside the part that the engine owns. That can probably overwrite engine state and lead to odd notification failures or crashes. The managed side should write only its own handle slot at offset 16 and leave the engine's part alone.

Today CUnMgdDatabaseEventImpl declares two fields: an OdDbDatabase* m_pDb at offset 8 and m_managedHandle at offset 16 (Module1.ManagedHandleOffset). The constructor gets the record from Module1.New, stores db in m_pDb, stores the GCHandle in m_managedHandle, and then calls Module1.AddReactor. The doc comment treats offset 8 as "the database it listens on", but that layout is only assumed. The bytes in front of the handle slot belong to the engine, so I should not write to them. The managed object already keeps the database in m_db, so nothing on this side needs the pointer in the record.

I'm dropping the field completely rather than just skipping the write. A typed pointer at offset 8 invites someone to write it again later. Without it the struct also stops needing unsafe. I still need to search for any other reader or writer of m_pDb. A test should check three things: construction leaves the first 16 bytes exactly as Module1.New and AddReactor left them, the int at offset 16 converts back to the same managed instance, and events reach that instance.